The "last read" list often shows fewer than ten books, even when more fully downloaded books have been read. It should show up to ten of the most recently read books that are fully downloaded and have a read date. Also, after leaving the shelf pivot and coming back, the shelf should reopen on the plain book view and forget whichever view was active before.

BindLastRead sorts BookList.DataCollection by LastRead descending and takes ten items before filtering. Only after that does it drop books whose DownloadPercent is not 100 and books whose LastRead.Year is 1, which is the default, never-read date. Any partially downloaded or never-read books among the first ten eat into the count. That is why the list comes up short while valid books sit further down. I'll move Take(10) to the end so the filters run first, and the list then holds up to ten qualifying books, still newest first. A test should seed more than ten books, with some incomplete or unread ones near the top, and check that exactly ten valid ones appear in order.

In the pivot selection handler, returning to the shelf (index 1) restores the shared ApplicationBar and makes viewBook visible while collapsing viewType and viewBookById. But currentView keeps its old value, so the state no longer matches what is on screen. I'll reset currentView to 0 in that branch alongside the visibility changes and update the comment to match. I'm assuming 0 means the plain book view, and I should confirm how other code reads currentView. A test should switch to another view, leave the shelf, return, and check that currentView is 0.